The resource manager breaks in several ways when something is missing or when requests overlap. The destroy routine never runs the callback it is given. Loading from a brand-new extension entry can leave the caller with nothing. Loading a scene whose model file is missing throws, and so does loading a bundle that cannot be opened. Scene bundles appear to get queued twice. A second request for a bundle that is still loading dereferences null. These paths should fail quietly or wait, callbacks should fire, and each scene bundle should load once. The game should not crash on absent or in-flight content.

The destroy routine logs each entry it tears down and then ends without ever invoking `callBack`. Callers that chain work on that callback are left hanging. Invoking it once the teardown is finished is the obvious fix. Nothing in the method suggests the callback was meant to be skipped. In the synchronous load path, the branch that has to create a fresh extension entry stores a new `ResIndex` in `resList[atype][aexten]`. The sibling branches end up with `resindex` pointing at the entry, but this one never sets it. I'll assign it from the dictionary right after creating the entry, so the code that follows uses the real entry and not a stale or null reference.

For scenes, the comment already says `GetAssetPathForScene` returns null when the scene model file is missing. The caller still goes on to register the scene and iterate the list. Returning early when the list is null is the simplest guard, because no bundle can be loaded anyway. Inside the coroutines, `LoadMAssetAsynchronous` can probably return null for an unreadable file, and `abr.isDone` then throws. In the two scene loops I'll skip that entry and continue rather than abort. One bad file should not stop the rest of the scene's bundles from loading.

The path list in `GetAssetPathForScene` currently adds the Organ texture, material and model along with the scene texture, material and model. Right after that, the code rebuilds the scene bundle path "by resource type name" with a `StringBuilder`. That looks like it appends the scene's own files a second time, which I still need to confirm by reading that block. Bundles are recorded under their full path, so a duplicate path would probably collide in `AddSceneBundle` or load the same bundle twice. I'll keep only the three Organ files in the initial range and let the later block supply the scene files. I'd rather not drop the later block, because it is where the scene paths are actually built by name. I do need to check that it still produces texture, material, then model, in the order the comment describes.

The one-bundle dispatcher picks a coroutine based on what already exists in `resList`. The branches that create a new type or extension entry walk `assetPath`, and that can be null. I'll require a non-null `assetPath` for those two branches only. The branch for an existing extension works from what is already registered, so I leave its condition unchanged.

The last issue is overlap. A second request for the same type and extension can arrive while the first is still loading. The entry then exists but `GetOneAssetBundle` returns null, and `assetBundle.Load` throws. I'll have the coroutine yield a frame at a time until the bundle appears. If the entry disappears in the meantime, probably because it was destroyed, it stops without calling back. I considered failing right away instead, but waiting matches how the other coroutines already poll `isDone`. An edge case remains: if the first load never produces a bundle and the entry stays in place, this wait never ends. That deserves a follow-up look at how failed loads clean up their entries.

Tests should cover these cases:
- the destroy callback fires exactly once;
- a synchronous load into a new extension returns a usable object;
- a scene with a missing model file neither throws nor registers anything;
- a scene loads each bundle path once;
- an unreadable bundle is skipped while the others load;
- two same-frame requests for one bundle both receive the object, and a request made while the entry is destroyed simply ends.